Two hero flows have no automated coverage. The first is learning a hero's fury skill: from the hero screen, a player opens the skill panel of a level-20 Ranger who has the scroll, and learns it. The second is exchanging accumulated summon points for a hero and its soul on the summon screen. Both flows should be exercised end to end through the UI, so that regressions in either the skill activation or the point exchange are caught.

The hero test class already drives the UI through Start.Run clicks, reads labels with Text, and waits on game state with StepUntil. It covers placing heroes in the team and summoning for diamonds, but nothing touches fury skills or the summon-point exchange. For the fury skill, I open the heroes screen and pick the Ranger row whose level text starts with "Level:20/". I then click the first skill in UIHeroShow and check that the fury panel shows "Scrolls:1/1" and a "Learn" button. After clicking BtnL, I wait for the label to read "Learnt". Checking the label alone would only prove the UI updated, so I also assert that Heroes.GetHero(5).finalSkillActive is true. I believe id 5 is the Ranger, but I still need to confirm that.

For the exchange, I open summon, click btnExchange, and record Heroes.SummonCount and the HeroList count before acting. Item 400021 should show "10" as its cost. After clicking its button, I step until the hero list has grown by exactly one and the points have dropped by 10. Then I assert that the tip text reads "Exchanged". Using relative counts keeps the test independent of fixture totals. The "and a soul" part is not asserted directly yet. Checking it would probably need an inventory accessor, and that still needs a look. These tests may also need fixture or server-stub support in other files.